A battery-low e-mail threshold outside 0–100, such as 101, currently passes startup validation unnoticed. Startup validation should reject it with a clear "Battery level must be between 0 and 100" error. It must still accept configurations that leave e-mail unused and have no addresses.

Today the e-mail options are bound and validated on start, but with no data annotation validation at all. The comment gives the reason: the required address fields would reject a configuration that does not use e-mail. The side effect is that MailOnBatteryLow is never checked either, so a nonsensical percentage slips through. Turning on ValidateDataAnnotations for the whole EmailSettingsOptions would bring back the address problem. So I plan to add a targeted Validate call that runs Validator.TryValidateObject only on the MailOnBatteryLow sub-object, with validateAllProperties true and the message "Battery level must be between 0 and 100". That message only holds if MailOnBatteryLow carries a 0–100 range annotation on its Value, which I still need to confirm. I'll also update the comment and add the DataAnnotations using.

In the existing startup validation test, I'll set MailOnBatteryLow.Value to 101, just above the bound. The test should then assert that the AggregateException contains the battery-level message next to the TCP port and shutdown-time errors. That pins down two things: the new check is aggregated, and it doesn't displace the others.